The client forms carry casts that convert values to the type they already have, such as the int casts on the event type, subtype and source before building the event description. This noise makes the needed conversions harder to spot. Remove it without changing any displayed text or behaviour.

When the event panel info is loaded, this form casts _eventPanelInfo.iEventType, iEventSubType and iEventSource to int before passing them to EventPanelInfo.SetEventDescription. Those fields are probably already declared as int, so the casts do nothing. I prefer dropping them to changing the method's parameter types, because the signature is probably shared by other callers. Before I delete them I still need to check two things: the field types, and whether SetEventDescription has overloads. If a field were an enum, a long or a nullable, removing its cast would either fail to compile or pick a different overload. That would change which description string ends up in txtEvent.

The same cleanup applies in other client forms: the ulong cast on the plate-to-Wiegand conversion, the IFormatProvider cast on CultureInfo.InvariantCulture, and the CompositeString casts on First(). Each of those needs the same type check. A test should confirm that txtEvent.Text comes out identical for a few representative type, subtype and source combinations.